On the delivery-location screen, the address autocomplete and the page's initial loading update bound properties and collections from thread-pool threads. This covers the predictions list, IsPredictionsVisible, and the recent and favourite location lists. Xamarin.Forms expects bound collections to change on the UI thread, so these updates can crash or fail to refresh the list, depending on timing. Typing is debounced, then the prediction search runs, and the loading starts when the page is navigated to. All of these updates should happen on the main thread. Typing and navigation should stay as responsive as they are now.

Today the Rx pipeline on PropertyChanged filters for DeliveryLocationAddress and throttles for 700 ms on Scheduler.Default. Its Subscribe takes an async lambda, and because the throttle timer runs on Scheduler.Default, the handler runs on a thread-pool thread. From there it calls SearchTextChangedAsync, which sets IsPredictionsVisible and then awaits GetPredictions with ConfigureAwait(false). Predictions.ReplaceRange therefore runs on whatever thread finishes the request. OnNavigatedTo starts the loading with Task.Run, so the whole body (the state instance, Initialize, the token refresh and the refreshes) runs off the UI thread and changes the bound lists there. The cause is the same everywhere: code that touches UI-bound state is deliberately moved off the UI thread and never marshalled back.

I'll keep Throttle on Scheduler.Default so the timer doesn't tie up the UI thread. Only the handler goes through Device.BeginInvokeOnMainThread. I'm not using ObserveOn with a UI scheduler because the rest of the project doesn't seem to have one. The async lambda inside BeginInvokeOnMainThread is still fire-and-forget, just as the async Subscribe was, so exception handling stays as it is. The empty/whitespace early return also stays unchanged. In SearchTextChangedAsync I drop ConfigureAwait(false), so the continuation resumes on the UI context and ReplaceRange runs there. For OnNavigatedTo, posting to the main thread instead of Task.Run still lets navigation return at once. The work now shares the UI thread between awaits, which should be acceptable because it is mostly awaited I/O. The try/catch that only tracks errors stays, and I'll update the comments to describe the new threading.

Other view-models use the same pattern: the orders loading with Task.Run and ConfigureAwait(false), and the promo code throttle. They get the same treatment, and the promo file needs a using for Xamarin.Forms. A test should check that Predictions and IsPredictionsVisible change only on the main thread after a burst of typing, and that only one search fires for the last text. It should also check that navigating to the page still returns immediately while the lists fill in afterwards.